Log entries across the line control software are written with bare literals for the category and code: "ALARM" with 20, "USER" with 0, "DEVICE" with 1, 2 or 3. Nothing ties these values together, so a typo in the string or a wrong number quietly files an entry under the wrong category, and a reader has to guess what 20 means. All callers should use one shared, named set of log categories and codes, so entries stay consistent and easy to filter. What gets logged, and when, should not change.

In this strategy file, every job step that fills a tank (clean water, hot water, feed, fermentation transfer, plain water) checks Job.IsAlarm() and, if it is true, formats a message such as "罐[{0}]加清水报警" with the tank number. It then calls LogData.Add("ALARM", 20, content). The pair "ALARM"/20 is repeated six times here and again in the sibling strategy files. User actions elsewhere use "USER"/0, and device faults use "DEVICE" with 1, 2 or 3 for main, branch and scale. Each magic value sits alone at its call site, so drift goes unnoticed.

I'll have LogData own the values as named members: GROUP_ALARM with ALARM_AUTO, GROUP_USER with USER_NORMAL, and GROUP_DEVICE with DEVICE_MAIN, DEVICE_BRANCH and DEVICE_SCALE. Every caller then refers to those names. I'm not adding wrapper methods like LogAlarm, because Add is called from many projects with very different messages. Keeping the same signature and only naming the arguments keeps the change mechanical and easy to review. In this file that means swapping the six alarm calls. The message text and the IsAlarm condition stay exactly as they are.

The constants must have exactly the old values, "ALARM" and 20, or stored logs and any query that filters on those strings or numbers would break. I also need a whole-project search for any call still passing literals. Some call sites reach the class as LineData.LogData, so the names have to be public and resolve from both LineMaster and LineCore. A small test should assert each constant's value and check that one alarm entry written through Add lands with the same group and code as before.